The label that shows how many cards are in the deck is named `lbxCardCount`. The `lbx` prefix belongs to list boxes in this form, but the control is a Label. The deck editor tests look controls up by name, so they carry the wrong name too. The label should be named `lblCardCount`, matching `lblUnlockCount`, with no change to how it looks or behaves.

The deck count label is declared as a System.Windows.Forms.Label, yet its field and Name are `lbxCardCount`. Everywhere else `lbx` marks a ListBox, such as `lbxCards`, `lbxDeck` and `lbxUnlock`. Its partner for unlocks is correctly called `lblUnlockCount`. The code-behind writes `lbxDeck.Items.Count` into this label in four places: btnIn_Click, btnOut_Click, the clear-all handler (button1_Click), and the project-load path that also sets `lblUnlockCount`. The misleading prefix makes those lines read as if they touched a list box.

I'm doing a plain rename and nothing more. The designer file needs the declaration, the construction, the panel2.Controls.Add call, the comment header and the Name string changed to `lblCardCount`. Location, Size, TabIndex, Text and TextAlign keep their current values, so the layout stays the same. The four assignments in the code-behind move to the new name. Leaving one behind would be a compile error, so that part is easy to check. The Name string is different, because nothing in the compiler catches it. The test helper finds controls by name, so its `Get<Label>(form, ...)` call must switch to "lblCardCount", or it would fail at runtime. Before finishing I should search the project for any other string that still refers to the old name. The existing deck editor test should keep passing: the count label follows the deck size after adding, removing and clearing.